When two or more cars are inside a pedestrian's (or car's) player-car detector and only one of them leaves, the detector acts as if the way were clear. After five seconds the pedestrian starts walking again while another car is still in the trigger. A blocked character should stay stopped until every car in its detector has left.

Right now `colision` is a single bool. `OnTriggerEnter` sets it true for anything named "CarCollider". `OnTriggerExit` sets it false and starts a `Restart` coroutine that waits five seconds and then resumes walking if the flag is false. With overlapping cars, the first exit clears the flag even though a second car is still inside. So the restart fires while the path is still blocked. A re-entry within the five-second window does get caught, because the flag is read only after the wait. Overlap is the case that breaks.

I'll replace the bool with an int. Enter increments it, exit decrements it, and `Restart` resumes only when the count is zero. Each exit still starts its own coroutine, which is fine: whichever wait finishes after the last car leaves sees zero and restarts. Earlier waits see a nonzero count and do nothing.

A counter depends on enter and exit events pairing up. That is probably why the pedestrian detector cube created in `SimplePeopleControler` is getting its own name alongside this. A test should put two cars in the trigger, remove one, and check the pedestrian stays idle past five seconds. It should then remove the other and check walking resumes.